The Norm 165 finding classes in namespace 뎙 have opaque single-character names such as 돢, 뎴, 뎽, 돬 and 델. Nothing tells a reader which violation each class reports unless they open the class and look at its localized message key. That makes the analysis code that builds these findings hard to follow and review, and the XML doc comments that compare one finding with another are unreadable. Each finding class should have a descriptive English name that matches the violation it reports. Behaviour, severities and messages must not change.

Every class in this file is marked with the 돛.ReportedFinding attribute and derives from 돖.Norm165Violation. Each one overrides 덳() to return a localization entry from locMessages, such as n_165_msg_NeopravneneVyjmutiKarty or n_165_msg_RizeniBezKartyRidice, and several also override 돛() and 덷() to pick a severity and a code. The class names carry no meaning. The only way to tell what 뎫 or 뎇 means is to read the message key, which is in Czech. The doc comments have the same problem: "Unlike 돢, which returns 덷" tells a reader nothing unless they already know which class 돢 is.

I want each class name to come from the message key it already returns, so the name and the behaviour can't drift apart. NeopravneneVyjmutiKarty becomes UnauthorizedCardRemoval. RizeniBezKartyRidice becomes DrivingWithoutDriverCard. PouzitiZnecistenePoskozeneKarty becomes DirtyOrDamagedCardUsed. ListPouzivanDeleJak24 becomes RecordSheetUsedOver24Hours. OsadkaNespravnyList becomes CrewWrongRecordSheet. The rest follow the same pattern: SheetsOrPrintoutsNotPresented, WrongActivityType, SecondDriverCardInsertedWrongly, RecordsNotAddedToSheet, RecordsNotAddedToCard, DamagedRecordSheetsUsed and RecordSheetNotUsed. For 돢 I'm going by its summary and its behaviour: it is the only type that overrides 돎(), and the analysis code fills it from a period. So UndocumentedDriverActivities fits.

I'm limiting this to the class names. The method names 덳, 돛, 덷 and 돎 are just as opaque, but they are overrides of members on 돖.Norm165Violation and the finding base type. Renaming them would spread into the base classes and into every other norm's findings. That is a larger change, and it's better done on its own. The enum members such as ek.돇 and ej.돇 stay as they are for the same reason. Keeping the scope to type names keeps this a pure rename: every override, severity and message reference stays exactly as it is.

Two doc comments refer to sibling classes by name, and they need updating. One is the summary on SheetsOrPrintoutsNotPresented, which contrasts itself with 돢. The other is the summary on SecondDriverCardInsertedWrongly, which compares itself to 돬. If I leave them, they will point at names that no longer exist. Outside this file, every construction site has to follow the new names. The period check in namespace 돖 that builds a warning when period.돛() > 5.0 creates 뎙.돢, so it becomes 뎙.UndocumentedDriverActivities. I still need to search the whole solution for the other old names, including fully qualified 뎙.X references, typeof or nameof uses, and any reflection. The ReportedFinding attribute suggests findings might be discovered or registered by reflection.

That reflection point is the real edge case. If anything persists or compares findings by their type name, such as stored results, serialized reports, or a lookup table keyed on the class name, a rename silently changes the keys. I need to check how ReportedFinding is consumed before I treat this as safe to ship alongside existing saved data. The compiler catches every direct reference, so the build breaking on a missed name is the easy part.

For tests, the rename shouldn't change anything observable, and the checks should confirm that. For each renamed class, 덳() should still return the same locMessages entry, and 돛() and 덷() should still return the same severity and code values. The period-based analysis should still emit UndocumentedDriverActivities, with 덷 and 돎 filled from period.chn and period.cho. If findings are discovered by reflection, a test should also confirm that the set of ReportedFinding types found is the same size as before.